Mask configurations currently only control whether a control is shown or hidden. A control named in a configuration should also be enabled or disabled as configured, and the presentation's confirmation delegate should still be able to override that, as it can for visibility.

For each control named in a configuration, the loop sets only control.Visible. It uses controlConfiguration.Visible directly when confirmConfigurationDelegate is null. Otherwise it asks the delegate with ConfiguredProperty.Visible. Enabled is never touched, so a hidden-by-configuration control that another code path makes visible stays enabled. The delegate also gets no chance to decide about enabling. I want to set control.Enabled in the same loop, right after Visible. It should use the same null-check pattern, but pass ConfiguredProperty.Enabled to the delegate so the presentation can treat the two properties separately. ConfiguredProperty.Enabled has to exist already, which still needs a look.

The value I feed in is controlConfiguration.Visible, the same configured flag used for visibility. I should check whether the configuration record has its own enabled value before settling on this. Controls in program parts without a stored configuration are not touched by this loop, and the header comment needs updating to mention enabling. A test should check three cases: without a delegate, a control's Enabled follows the configured value. With a delegate, it receives ConfiguredProperty.Enabled and its answer wins. Visibility behaves as before.